In the method of Versions that builds the list of items for a destination folder, as it is now or at an earlier moment, the dictionary that holds how many shelved versions each path has is called `latest`. The name suggests it holds the newest version of each file, but it holds a count per relative path. Anyone reading the code is likely to misread what the Versions field of each item gets. The name should say what the dictionary holds. The behaviour must stay exactly as it is.

The method collects every destination-side version under the folder prefix into `all`. It then groups them by `Rel`, case-insensitively, and builds a dictionary from each path to `g.Count()`. It stores this in a variable called `latest`. That dictionary is read in three places, always through `GetValueOrDefault(rel)`, to fill `SnapItem.Versions`. The first is for live files on the destination that pass the `asOf` arrival check. The second is for shelved copies that were current at the moment `at`, meaning `Arrived <= at` and `Archived > at`. The third is for shelved copies of deleted files when `includeDeleted` is set. In none of these does the value stand for "latest". It is simply how many stored versions the path has.

The problem is only the name. `latest` invites a reader to think it maps a path to its most recent version record. Someone could then use it that way, or doubt that Versions really is a count. I'm renaming it to `counts`. That matches what `ToDictionary(g => g.Key, g => g.Count(), ...)` produces and what the `Versions` property gets. A name like `versionCounts` would also work. But the variable is local and sits right next to `all`, `sync`, `shown` and `have`, so the short name fits the style around it. Changing the dictionary's contents or type is not in scope. Everything else in its construction stays as it is: the comparer on both the grouping and the dictionary, the values, and the three lookups. This is the same kind of naming cleanup as in the planner and engine, where `sideChanged`/`otherChanged` become `srcChanged`/`dstChanged`, `w1`/`w2` become `srcWhy`/`dstWhy`, and `arr` becomes `rows`.

The name appears only within this method, so all four uses have to change together: the declaration and the three `GetValueOrDefault` calls. If one use is missed, the build breaks rather than behaving differently, so the compiler catches any slip. A path with no versions still gets 0 from `GetValueOrDefault`, and case-insensitive matching is kept, since the same `StringComparer.OrdinalIgnoreCase` stays on the dictionary.

No new behaviour needs testing. An existing or simple test should still confirm a few things. A file with three archived versions lists Versions as 3 in all three branches: live, as-of, and include-deleted. A file with none lists 0. A path whose case differs between the live scan and the version records still gets its count.